Several local variables in the world map lead controller are named `temp` or `num`. The names say nothing about what the values hold: a cloud material's faded alpha in one place, and a grid's earned versus expected star count in another. Readers have to trace each assignment to understand the star check or the cloud fade. The names should describe their contents, with behaviour left exactly as it is. Related world-map and notice code has the same problem.

In the cloud fade loop, `temp` holds the tint alpha after subtracting 0.005 and clamping to 0..1. It builds the new `_TintColor` and decides whether `bPlayingCloud` stays true. In the grid-activation block, `num` is the index difference between the current and former `CData_EctypeWorldCfg` elements times three, which is the expected star count. A second `temp`, from `GetFlagStarCountByFlag(formerCfg.m_ID)`, is the stars actually earned. The check `temp > 0 && temp == num` therefore reads as a meaningless comparison of two scratch values. I'll rename them `alpha`, `fullStars` and `starCount`. I considered inlining the values or extracting helpers, but plain renames keep the logic and the existing comments exactly where they are. That matters because the comments already explain the 200-frame fade and the three-stars-per-step rule, and the new names now match them.

Both `temp` variables are scoped to their own blocks, so renaming each one cannot clash with or shadow anything else. I must make sure every use changes: the clamp, the `Color` constructor and the `> 0` check for alpha, and both sides of the star comparison. The `Debug.Log(tintColor)` call and the animation calls stay untouched. The same cleanup fits `WorldNoticeCommon` (`tmp` becomes `parts`) and `WorldMapProp` (`tempIndex` becomes `lastEctypeId`). Since behaviour should be identical, a test only needs to confirm that cloud alpha still reaches zero and stops the fade, and that "activity" plays only when the earned stars equal the expected count.